Several query methods in the supply-chain presentation layer reuse the generic local name `med` for unrelated results. It holds warehouse rows in one method and product categories in another, and the name says nothing about either. This makes the warehouse search and the category listing harder to read and review, especially since the warehouse search reassigns that variable in several branches. The locals should be named for what they hold, and behaviour, query shape and returned data must stay exactly the same.

Right now the warehouse search method declares `med` as an inner join of `imsdb.WareHouse` with `imsdb.States` on state ID. It then reassigns `med` in two branches. One branch is the no-criteria case, where `wstate` is 0 and city, area and pin are empty strings. The other is an OR-combined filter case. At the end it materialises `med` through `LINQToDataTable`. `GetProductCategory` also uses `med`, for a projection of `CatID` and `CatName` from `Product_Category`, and returns it as an `IQueryable`. The name probably comes from some other query and carries no meaning in either place.

I'll rename the warehouse variable to `whs` and the category one to `categories`. A pure rename keeps the anonymous types, the joins, the OR semantics and the return types exactly as they are. That matters because the existing comments describe specific behaviour: warehouses without a matching state are dropped, an empty city does not match a stored empty city, and the filters widen rather than narrow. I'm tempted to restructure the three near-duplicate query blocks, but I'll leave that for later. Mixing it in would make this change much harder to check, and the reassignment of the same variable to queries that must yield the same anonymous type needs care.

The variables are locals, so no callers are affected. I only need every reference inside each method updated, including the final `LINQToDataTable(whs)` and `return categories`. Other files in the same namespace are getting similar tidy-ups, such as dropping throwaway `new DataTable()` assignments and renaming misleading names. A test should confirm that the search still returns the same rows for the no-criteria, single-criterion and multi-criteria OR cases, and that `GetProductCategory` still yields `CatID` and `CatName`.